The destination test classes, and several other command tests, each carry their own copy of the same setup: a temp folder, a redirected registry for the password safe, cleanup afterwards, and a helper that runs the program and captures its output. The duplication should go, so new destinations get this setup without copying it again.

Today SyndicateTests implements IDisposable itself. It builds a temp folder named "SyndicateTests-" plus a GUID and points Registry.Folder at a "Registry" subfolder so logins fill a private password safe. Dispose restores the old Registry.Folder and deletes the folder. It also has a private static Run that wraps new Program().Run(args) in a ConsoleOutput. ZendeskTests repeats all of this almost word for word and adds a CopySample, and WordTests, ServiceClientsTests and CloudKitTests repeat Run as well.

I'll add two shared abstract bases. CommandTests holds a protected Run. DestinationTests extends it with the folder, registry setup, Dispose and a CopySample that takes the sample's name. I'm splitting them because the other classes need only Run and keep their own folder handling: CloudKitTests saves Registry.Folder and GlobalVariables itself, for example. The folder name comes from GetType().Name, so SyndicateTests keeps its prefix. Login still calls Run, so the protected inherited version has to resolve cleanly. The existing tests should pass without any other change.